Department records form a tree through IsnHighNode, but the IDepartment model exposes only the raw parent key. Callers have to look up parents and children by hand. Department should expose its parent and its children as navigable objects through the interface, the way DocgroupCl already exposes its parent.

Today Department carries IsnHighNode as a plain nullable long next to Weight and OrderNum. EF does not treat it as a relationship, so nothing can load or walk the hierarchy. DocgroupCl already exposes a typed ParentNode through an explicit interface implementation. I follow that shape here: a concrete Department ParentNode marked with ForeignKey on IsnHighNode, and a List<Department> ChildNodes marked with InverseProperty on "ParentNode". Because this is a self-reference, the inverse annotation is what keeps EF from inferring a second relationship. The interface members return IDepartment and ICollection<IDepartment>. The concrete ones stay typed so EF can map them. The collection is bridged through CollectionAdapter rather than copied, so adding items through the interface reaches the tracked list.

Edge cases. A top-level node has a null IsnHighNode, so ParentNode stays null. Assigning a foreign IDepartment implementation throws an InvalidCastException from the cast, and setting ChildNodes to null leaves it null. The same pattern goes onto the other classifier entities. Some of them also need [Key] on IsnNode and the Schema using. This file probably needs that using as well, which is worth a check. A test should load a parent with its children and check both directions, and check that an add through the interface collection persists.